In StudioGuests, the constant holding the guest seat marker fragment is called `Word`. The name says nothing about what the constant is. Rename it so readers can see at a glance that it is the marker appended for guest phones. Behaviour and output must not change.

StudioGuests keeps a private constant `Word` holding the JSON fragment `,"seat":"guest"`. The method that builds the guest suffix returns an empty string when `SeatedAsGuest(phoneId)` is false. Otherwise it returns this fragment, followed by the reply fields when `seats.GuestPass(clock())` yields a pass and `GuestPass.ReplyFields` gives fields. The comment there already calls it "the mark", but the identifier `Word` is vague and could be mistaken for a generic token.

I'll rename it to `GuestMark`, which matches the comment's wording and what the string does. I'll also update the two return sites that use it. It is private and const, so nothing outside the class can reference it, and no other file needs to change. The string value stays identical, so any existing tests on the suffix, with and without a pass or fields, should pass unchanged. No new test is required.